The installer's Java detection keeps the path it finds in a local variable called JREPath, but that value is not always a JRE: when no JRE CurrentVersion or JavaHome is registered, it falls back to the JDK's JavaHome. The name misleads anyone reading or changing the detection logic into assuming only a JRE is found. I want the local to have a name that reflects what it actually holds, a Java home directory from either source, with no change to detection behaviour or to what the dialog shows.

In the form's constructor, after InitializeComponent, the code reads CurrentVersion under the JavaSoft Java Runtime Environment key and, if present, reads that version's JavaHome into a local named JREPath. If that leaves it null, it tries the Java Development Kit key the same way. When a path is found, it goes into lblDetectionResult's message and into txtJREPath, and then CheckJRE runs. The trouble is only the name. A JDK's JavaHome is stored in JREPath, which makes the JDK fallback easy to miss or to "fix" wrongly.

I'll rename the local to javaHome, matching the registry value name it always comes from. It is a plain rename within the constructor, so every read and write of it changes together: the two registry assignments, the null check before the JDK fallback, the non-null check, the label text, and the textbox assignment. I'm leaving txtJREPath and CheckJRE alone. They are form members that are probably referenced elsewhere, perhaps in the designer file too, and renaming them would spread far beyond this readability fix. The user-facing wording, "The following JRE was detected by setup", also stays as it is, because the request is to keep what the dialog shows the same.

Behaviour must not change. The JRE key still wins when it yields a path, the JDK is still consulted only when that path is null, and a null result still skips the label and textbox update. No new test should be needed. If there is a check, it should confirm that with only a JDK registered, the JDK JavaHome still lands in txtJREPath and the label.